The new Android screens (documents, payment confirmation, the main tabs and others) each need the same few things from the shared base fragment, and today they don't get them. They need to look up a localized string, show a simple dialog, hide the soft keyboard, and, for the main tabs, report a title that follows the tab currently shown. Today the title is always derived from the presenter type. The helpers should live in one place so that screens stop duplicating them.

Right now the base fragment's ViewKey is a fixed string built from the presenter type name plus "View.Title". That is fine for most screens, but the main tabs screen changes what it is showing. Anything that reads ViewKey, such as the back-button accessibility text a child builds from PreviousViewKey, would get the wrong title. I'll add a protected, settable CurrentViewKey and have ViewKey prefer it, falling back to the type-based key when it is null. That way every existing screen keeps its current behavior unless it opts in. I'm not overriding ViewKey in the tabs fragment instead, because the value depends on runtime state, and a backing property the subclass updates is simpler than re-implementing the logic there.

The rest are thin helpers. GetLocalizedString wraps the string extension. A static CreateAndShowSimpleDialog takes a Fragment and forwards every parameter, with the same defaults, to the existing extension. HideKeyboard gets the InputMethodManager from Activity and hides the input for View's window token. Both Activity and View can be null on a detached fragment, so I guard with null-conditionals rather than throw. This needs the Android.Views.InputMethods using. A test should check that ViewKey returns the type-based key when CurrentViewKey is unset and the override when it is set. It should also check that HideKeyboard does nothing harmful once the fragment is detached.